In the conversation view model's call timer, the checks on the Lync conversation state reach the state enum through a partial, import-dependent qualification (Conversation.ConversationState). Names that lean on imports or nearby namespaces like this are fragile and can make the build fail or bind to the wrong type. The timer should keep the same behaviour for connected, parked, ended and holding calls, with state references that resolve unambiguously regardless of surrounding imports.

The timer tick compares LyncConversation.State three times. It checks Parked alongside a connected AVModality to decide whether hold alerts run. It checks Invalid, Inactive or Terminated to take the ended-call branch. It checks Parked again to choose between the parked and holding status captions. Each comparison writes Conversation.ConversationState, which only works if an import or enclosing namespace makes the Conversation segment resolve to Microsoft.Lync.Model.Conversation. That is fragile. Anything else named Conversation in scope, such as a type, member or namespace, could capture the name, and the view model already deals with Lync conversation objects closely. The same pattern appears elsewhere. MainViewModel uses Threading.CancellationToken and Conversation.InstantMessageModality / Conversation.Conversation in its signatures, so I am moving those to full names in the same pass.

Adding or changing an import alias is one option, but that only moves the dependency somewhere else. Writing Microsoft.Lync.Model.Conversation.ConversationState in full at each use is more verbose, but it cannot be redirected by scope. The behaviour must stay exactly the same: the same enum members, the same branches, the same captions. A test should drive the tick with a parked conversation and confirm the parked caption and the hold-alert path. It should also drive an Inactive or Terminated conversation and confirm it takes the ended branch, and a connected conversation that is not parked and confirm the holding caption. I should also search the project for any remaining partially qualified Conversation. or Threading. references.